When requesting a payment QR code fails, the payment screen can keep showing the previous QR code. It can also show no error at all, for example when WeChat returns a non-success status. Every failed request should clear the stale code and tell the user "获取支付二维码失败". Separately, the payment countdown keeps decrementing past zero and needs to stop at zero.

On the WeChat path, getWXPayBarcode only toasts when the response object is null. A response whose status is anything but "0" falls through silently, and whatever image erImage already holds stays on screen. A user could scan an old, no-longer-valid code. The other payment branch has the same gap: its outer check has no else, and its inner failure branch toasts without clearing the image. I want one rule for every failure point, whether that is a null response or a non-success status: set erImage.Source to null and show the same Growl message. Clearing the image on failure is better than leaving it, because a blank image clearly tells the user the code is not valid.

The countdown tick handler decrements dseconds and only logs when it reaches 0. The timer keeps firing, so the display goes negative. Stopping the timer from inside the handler is simplest, by casting sender to System.Timers.Timer. A test should check two things. First, each failure path leaves erImage empty and raises the toast. Second, the countdown never displays a value below zero.